In the Omd_Class row-building loop, WEIGHT and WEIGHT1 are parsed into throwaway locals before being added to their totals, while AMT is accumulated directly. Make the weight totals follow the same direct style, with totals and row output unchanged, so the loop reads consistently.

Inside the loop over dataset4.Tables[0].Rows, each row fills dr2, and then three running totals are updated. For WEIGHT and WEIGHT1 the code declares the locals weight and weight1, parses into them, and only then adds them to decWeight and decWeight1. AMT goes straight into decAmt with no local. The locals look like they are used nowhere else in the iteration, and they make the same accumulation read two different ways. I want to check the rest of the loop body to be sure nothing later reads weight or weight1 before I drop them.

I fold each parse into its += so all three totals share one form. This changes no behaviour. decimal.Parse still runs on the same ToString() value, in the same order. A null or non-numeric cell still throws at the same point. dt2.Rows.Add(dr2) still follows the totals. Nothing else should need to change. A test only needs to check that decWeight, decWeight1 and decAmt over a few sample rows match what they were before.